When the progress charts window opens straight to the bar chart by book and stage, the chart does not list the books of the project plan. Users opening that view from a verse reference expect to see their books (e.g. Matthew) and their progress.

GetSelectedScopeIndex finds the scope drop-down item that is checked and returns its index. Before the window shows its first view, no item is checked yet, so it returns -1. Code that builds the first view probably asks for this index to decide what to chart. With -1, it probably draws the chart without the plan's books. I could check the right menu item earlier, while the window is set up, but that risks firing the drop-down's change handling before the view exists. It is less intrusive to have the getter fall back to GetIndexForViewType(progressViewType) when nothing is checked.

The fallback applies only while CurrentView is null and the drop-down has items. An empty drop-down still gives -1, and after the first view a genuine -1 is left as it is. The doc comment needs to state this. The test sets up a plan with one stage using WithBasicCheckInThePlan. It then calls DisplayProgressChartsWindow with BarChartByBookAndStage at MAT 1:1 and waits until a Gecko browser in the docked ProgressChartsViewsForm has text containing "Matthew".